Upgrading an old data file gives different results depending on the Windows regional settings. On a machine that uses a decimal comma, day-first dates or a non-ASCII minus sign, such as Finnish, balances and dates come out wrong or their rows are lost. The upgrade still reports success. Hybrid transactions that have no source account are also dropped on every machine. The upgraded file should be identical whatever culture the upgrade runs under, every row should be carried across, and any failure while writing should make the upgrade fail instead of being logged and ignored.

Today the DAO classes build their INSERT statements by concatenating values straight into the SQL text. For accounts, OpeningDate is wrapped in quotes and OpeningBalance and CurrentBalance are appended bare, so each one goes through the current culture's ToString. Under fi-FI a balance of 100.5 becomes "100,5". Inside a VALUES list that reads as two values, so the column count no longer matches. A date comes out with dots and day first, which then does not match how the other dates are stored. A negative number would carry U+2212 as its minus sign, which SQL cannot parse.

These broken statements were not noticed because ExecuteSQL catches the exception, logs "[DAO::ExecuteSQL]" with the message, and carries on. The row is silently missing and the upgrade still looks successful. The same swallowing hides a separate bug in the HybridTrans insert. When SourceAccountID is 0, the column list becomes "TransactionID, " followed by ", SourceEnvelopeID", and the VALUES part has the same doubled comma. That statement always fails, so R2, which has an envelope but no source account, never reached the new file. My current test even expects only R1 and R3, which locks that loss in.

The fix is to format numbers and dates in one fixed way wherever they go into SQL text. I'll add two protected helpers on the DAO base. PrepareSQLNumber formats any IFormattable with the invariant culture. PrepareSQLDate writes "yyyy-MM-dd HH:mm:ss", also invariant. Switching to parameterised commands would be cleaner, but every DAO builds its SQL as a string, so that would mean rewriting each class. Small helpers next to the existing PrepareSQLString fit the current style and keep the SQL the same apart from the formatting. PrepareSQLDate reads date.Value, so callers must still check HasValue first, as the account insert already does. I also want ExecuteSQL to rethrow after logging, so any remaining bad statement fails the upgrade instead of thinning out the data. For HybridTrans, each comma should be emitted only when an earlier column was actually written. That covers every combination of missing TransactionID, account and envelope.

Other DAOs probably concatenate numbers and dates the same way: transactions, budgets, goals, schedules and so on. Each one needs a look and the same treatment, not just accounts. Any caller that depended on ExecuteSQL never throwing also needs checking, because an upgrade that used to "succeed" with gaps will now stop.

For tests, the HybridTrans query should use a LEFT JOIN on the account, with coalesce, and should expect "R2>>Food" alongside R1 and R3. The main new test first pins the fixture's account text exactly: "Main>2020-01-15 00:00:00>100.5,Savings>2021-02-01 00:00:00>0.0". That way I am not only comparing two files that could be wrong in the same way. It then makes a fresh old file and switches CurrentCulture to fi-FI, which covers the decimal comma, dotted day-first dates and U+2212. It runs the upgrade through Host and asserts it returns true, with the output as the failure message. Finally it restores the culture and compares the two files.

For that comparison I need a dump helper. It lists every table from sqlite_master, selects every row, and writes each field as table.column=value, converted with the invariant culture so that the dump itself does not depend on culture. The culture must be restored before dumping, and again in a finally block along with deleting the temporary file, so that a failure does not leak Finnish formatting into other tests.